This analysis node and its sibling nodes no longer build cleanly against the current LabVIEW and Analysis assemblies. Short names like TerminalUsage, Direction, BaseAnalysisNode and IPluginNodeDfirBuilderHelper are ambiguous across the imported namespaces. The terminal usage values and the layout reason the constructor uses do not match what the current API expects. Outputs are even tagged as input UI hints. The node should compile again and declare its complex-array input, two complex scalar inputs, array output and error pair with consistent usages, with layout run once at initialization.

The constructor builds six terminals. L0 is a 1D complex double array input at the left edge. L1 and L2 are complex double scalar inputs. R0 is the array output on the right. L4 and R4 are an error pair at y 45 that passes errors through. L0 is tagged TerminalUsage.ControlOrUnwiredIndicator. Every other terminal, including the outputs R0 and R4, is tagged TerminalUsage.InputUIHint, which already looks wrong for outputs. After the terminals are added, LayoutMethodCall runs with MethodCallSignatureChangeReason.Init.

The file imports several namespaces, including NationalInstruments.Dfir.Plugin, both the public and Restricted Analysis SourceModel namespaces, and the Restricted LabVIEW compilation namespace. Probably more than one of them exposes TerminalUsage, Direction, BaseAnalysisNode or IPluginNodeDfirBuilderHelper, so unqualified use is ambiguous. I want to resolve this with using aliases at the top of the file that bind each name to one type: CommonModel for TerminalUsage, SourceModel for Direction, the Restricted SourceModel for BaseAnalysisNode, and Compiler for IPluginNodeDfirBuilderHelper. I prefer this to qualifying every use inline or dropping namespace imports, because it keeps the construction code readable and leaves the rest of the file alone. Once TerminalUsage resolves to CommonModel, the old members probably are not what that enum offers. I will mark every terminal as Optional. That also removes the odd input-hint tag on outputs. The layout reason likewise becomes Initialization.

The same fix applies to the three sibling node files and probably more. They include the 2D complex array variant, the scalar scaling node with bottom-edge B0/B1 inputs and no error pair, and the collecting node with the top-edge T0 reset input. They all share the identical alias block, so they stay consistent. The comment above the terminals still describes the first input as ControlOrUnwiredIndicator, and it will need a look so it no longer contradicts the code. I also need to confirm that making L0 optional does not change how unwired inputs are treated downstream in the DFIR builder.

A test should construct the node and check three things. It should have exactly these six terminals with the stated directions, types, names and positions. Every Usage should be Optional. Layout should complete without errors. Building the project is itself the main check that the ambiguity is gone.